Frequency and bandwidth values in error messages, notes and debug output are formatted through a helper whose name is unclear, so it is hard to find and reuse. Every caller should use one clearly named units-formatting entry point instead, with each message reading exactly as it does today. This covers the hitless switching table lookup and every other device and frequency-plan module.

Today the hitless switching helper lookup filters `Table` by switch type, range and Fpfd. When nothing matches, or more than one entry matches, it throws an `AGL` whose message formats `cs_fpfd` with `HKL.CZ`. The same helper formats values in many other places: XAXB ideal frequencies, the 10 MHz output limit and bandwidth notes, SPI speed, Fpfd range debug lines in the frequency planners, and input frequency range errors. Nothing is wrong with the formatted values, though the hitless switching messages fill their "Range" and "Fpfd" placeholders with the wrong arguments. The trouble is that `HKL` says nothing about what it does, so I am routing every call through `Units.CZ`. I prefer a single rename across all call sites over a local wrapper in each file, which would scatter more copies of the same formatting.

Both overloads are in use: `CZ(value)` and `CZ(value, digits)` with 0 or 3 digits. `Units` has to provide both with identical rounding and unit suffix, or the notes and errors will change text without warning. The switch also has to reach every caller in the other device families, not just the ones I handle first. I still need to search the project for remaining `HKL.CZ` references before I retire the old name. A test should pin a few sample values through each overload, for example a bandwidth at 3 digits and an Fpfd at default precision, and check they produce the same strings as before.